Two problems need fixing in the reader's transaction handling. First, if a smartphone session ends before any result arrives, the reader never moves on. It stays in the eject state and never asks for the mode again, so the next customer cannot start. Second, several screens are wrong. The passcode verification outcomes (success, blocked, other errors) show the wrong displays. The step reached with "next" from a list of two or more subsidy certificates shows a "cannot run" screen instead of the confirmation where the user chooses to provide all, choose some, or provide none.

F0664 handles the end of monitoring. It clears both end-check flags on every call. If a result was received, it stops the timer and sends message 20050. Otherwise it does nothing further. Another part of the flow now sends the smartphone stop request (30035) instead of the card stop (30009) while the state is S_14_SMARTPHONE_AUTHENTICATION_BEFORE_DETECT. ConnectionProcess is in its smartphone state at that point and answers only the smartphone stop. That answer reaches F0664 with no result recorded. The state is then S_06_EJECT, and with the current code the flow stops there.

The fix is a second branch in F0664. It applies when no result was received and State is S_06_EJECT. There is nothing to record, so sending 20050 would be wrong. Instead I mirror what happens after a card stop (F0619). I build a message with DEF_MSGID_CHECK_MODE_REQ, send it through sendConnectionProcess with the same true argument, and set State to S_00_WAITING_FORINIT. I considered making the mode check unconditional in the no-result case. I keep it tied to S_06_EJECT instead, because that is the state the early end (probably reached from F1470) leaves us in. Other states without a result should keep their current behaviour. The flag clearing and the result-received path stay as they are, and the doc comment gets a clause describing the new case.

The passcode result switch uses screen IDs that do not match the intended flow. On SUCCESS it shows ConfirmComplete_SP before sending 30002. The next step there is the staff visual check, so it should show StaffVisual. SP_VERIFICATION_NUMBER_BLOCKED shows PasswordLock_SP, but the screen meant here is PasscodeVerificationError. That branch still reports no error and buzzes DO. The default branch shows ReadFailure_SP and should show CertificationNumberError. It keeps its error report to the main window and the CARE buzzer. Only the display IDs change; the messages and buzzers are untouched.

F0567 is also mislabelled. Its comment and doc say it handles a "cannot run" confirmation, and it shows InvalidQualified_SP. In fact it runs on "next" from the subsidy list when there are two or more entries. It should show PublicExpenseInformationConfirmation, where the user can provide all, choose some, or provide none. The argument list, with the user name and isAuthtypeSP, and the DO buzzer stay the same. I update the Japanese inline comment and the summary to match.

Other handlers have the same kind of screen mix-up, and they need matching fixes so the flow is consistent end to end. The prescription-count screen should use SelectPrescription. Individual selection should use IndividualSelectionPrescription. The no-user-info card path should show FirstRegistration, and the registration flow should show HealthInsuranceCardRegistComplete. The stop-request choice for the pre-detect state is what makes the F0664 branch reachable. I still need to check that nothing else expects F0664 to stay silent in S_06_EJECT.

Tests for F0664 should cover three cases. In S_06_EJECT with no result, exactly one mode check request goes out, State becomes S_00_WAITING_FORINIT, and no 20050 is sent. With a result received, 20050 is sent, the timer stops, and no mode check is sent. In any other state without a result, nothing is sent and State does not change. Both flags must be cleared in all three cases. For the screen changes, tests should assert the display ID for each passcode result code and for F0567. They should also confirm that the buzzer lengths and the error report in the default branch are unchanged.